The app keeps the user's password and the fingerprint password in ordinary preferences, next to values like the phone number and country code. They should live in the platform's SecureStorage instead. Users who already have a password saved must stay logged in after updating. The tests that check the stored password after logout, failed login and password changes must follow it there.

Today the settings service reads and writes UserPassword and FingerprintPassword through Preferences. The shell tests read the password with the Pref helper and assert it is null after QuitCommand and after a launch that hits "Wrong login or password". Once the service stores these values in SecureStorage, that check would pass trivially: the preference is always null, even if the stored password was never cleared. So the tests need a way to read SecureStorage. I'll add a Secret helper beside Pref that blocks on SecureStorage.GetAsync, matching the synchronous style of the other helpers, and point both null checks at it.

The service's getter should move an existing preference value into SecureStorage on first read. Its setter should remove the preference, and setting null should remove the key. The clear-all path also has to remove both secure keys, because clearing Preferences no longer wipes them. The other test classes need the same switch. One test should assert the password is present in SecureStorage and absent from preferences after login.